The scene builder carries state nothing uses: static fields that are written but never read, or never written at all. It also has redundant null assignments and a depth offset repeated in every dialog. Trim it so the builder reads clearly and produces the same scene.

Right now the camera setup stores the main camera's transform in sMainCamera after adding its components. sWaveEffect is declared just above BuildEffectPool. I believe neither is ever read, and sWaveEffect is probably never assigned. SceneBuilder is a partial class, so before deleting them I still need to search every part for references. The camera itself and its components stay exactly as built. I'm removing the fields rather than wiring them up because nothing has a use for them.

The same cleanup reaches sibling files. The unused aCutin local and the CutinEffect assignment it fed go away. So does the early MenuLayer300 = null, since the main menu's MenuLayer300 is set to the real layer later. Each dialog sets its own localPosition to z -30; instead, DeleteSaveData, Option, Help, Pause, Win and Lose become children of one front layer object at that depth. A check should confirm the built scene is unchanged, with those dialogs still ending up at the same effective depth.